The player field called Skills2 gives no hint of what it holds. It is the second skill bit set, the one that feeds the minus checkboxes (keeperMinus and fieldMinus) in the player editor. The name should say that. A reader of the editor, the Player model or the offset tables should see at once that Skills holds the plus skills and this field holds the minus skills. The behaviour must stay exactly as it is, so loading and saving still read and write the same data.

Right now the Player property Skills2 holds the bits that ShowSkills takes as minusBits, and the editor writes it back from keeperMinus or fieldMinus, depending on whether the main position is 1 (goalkeeper). The meaning is clear only if you trace it into ShowSkills. The two offset constant classes in the controller, at 0x0E and 0x1C6, carry the same vague name. I'm renaming the property and both constants to MinusSkills. That makes it pair with Skills the way the plus and minus checkbox groups pair in the UI.

In this view the change is small. The main-position radio handler reads shown?.MinusSkills ?? 0. The display path calls ShowSkills with player.MinusSkills. The save path assigns edited.MinusSkills. The ShowSkills comment needs the new name too. The offsets stay the same, so the file format is untouched. It is a pure rename, and I'm not changing the existing drop of the other group's bits on save or on a position switch. I still need to check the rest of the project for leftover Skills2 references: the readers and writers that use these constants, and any string output or column labels built from the name. A test should load a player, save it without edits, and check that the bytes at both skill offsets come back unchanged. That confirms the rename didn't swap or lose the plus and minus words.